On the stock-operation page, two entry mistakes slip through. After scanning a barcode that matches no product, pressing Agregar still tries to add a line for it instead of asking for a valid code. An adjustment with a negative quantity larger than the available stock is also accepted into the grid. Both should be refused with the page's usual messages, so bad lines never reach the operation.

When a scanned code matches nothing, the page shows "Producto no encontrado." but leaves the code in txtBarcode. The product ids behind it stay empty. If a quantity is then typed and btnNuevaOperacion is pressed, the add path reads those empty ids, which probably fails or builds a meaningless line. The simplest fix is to clear the barcode when the lookup fails. Then the existing validation answers "¡El código de barras debe tener 12 caracteres!", and I don't need a separate "not found" state. Separately, the adjustment operation (probably type 3 in Abrir) adds a line for a negative quantity without looking at stock. A negative adjustment removes stock just as an exit does, so it needs the same check. When the absolute quantity is greater than what is available, it should show "¡No hay stock suficiente para realizar esta operación!" and add nothing. Positive adjustments have to stay unchecked.

The tests should pin both cases. After the not-found message, typing 3 and clicking Agregar must show the barcode-length message. On a fresh adjustment page with zero stock, a line of -3 must show the insufficient-stock message, and radGridView1 must stay empty.